In the transpiler, the block that inserts the ResearchBeforeStore hook gives the name `value` to the first instruction it emits, the one that takes over the original instruction's labels. The block just above uses `value` for a local that holds the call's argument, and `first` for its label-carrying instruction. The same name for two different roles makes the code hard to follow. The store block should read the same way as its neighbour, and the emitted IL must not change.

In the `clear||reward` branch, `value` is the local declared with `generator.DeclareLocal` to hold the call argument, and `first` is the Stloc instruction that `Labels(c,first)` moves the original labels onto. In the `store` branch, the Ldc_I4 of `token` fills that same role: it takes the labels and leads the injected sequence that loads `this`, loads and boxes the first argument to `__originalMethod`, and calls `ResearchBeforeStore`. But there it is called `value`. Since both declarations sit in separate if-blocks, the reuse compiles. The trouble is only for readers: a reader who sees `value` expects the argument local, not the instruction carrying the labels.

So I only rename the store branch's variable to `first`, so that "the first injected instruction, which carries the labels" has one name in both blocks. I could rename the local in the other branch instead, but `value` fits a stored argument well, and `first` is already the name for the label-carrier, so changing the store side is the smaller and clearer choice. Nothing else should change: same opcodes, same order, labels still moved off `c` onto the Ldc_I4. A check should confirm that the patched method's IL is identical to before, with any branch targets that pointed at the store instruction now landing on the injected Ldc_I4.